UI tracking does not follow split view controllers. When the window's root, or a tab or child, is a split view controller, it gets only the plain observer. View changes inside its panes, such as pushes in a detail navigation controller, are never reported. This makes iPad-style apps show incomplete screen flow.

Today GetObserverForUIViewController checks the runtime type against the tab bar, navigation and page view controllers, with an `as` cast and a null test for each. Everything else falls through to a UIViewControllerObserver, which only records the controller. The doc comment says outright that split view controllers land in that fallback. The fix is another branch of the same shape that builds a UISplitViewControllerObserver by ref. It has to come before the fallback. Ordering among the specialised branches doesn't matter, since these UIKit container types don't inherit from one another. I'll keep the existing cast-and-ref pattern rather than move to pattern matching, so the factory stays uniform. The doc comment should now name only null as the unmatched special case.

The split observer itself probably still needs writing or checking. It likely has to hand each child controller back to this factory, so a detail UINavigationController gets its own navigation observer. The factory test should assert that a UISplitViewController yields UISplitViewControllerObserver. It should also check that the navigation child still maps to UINavigationControllerObserver and that null still gets the plain observer.